The image-analysis data types ask the units catalogue for a west-is-zero direction unit when re-orienting picks after a tool change. The catalogue offers no such unit, so this code no longer builds. Azimuths should be read in a unit the catalogue really has, so re-orientation keeps working.

When both the old and new tool are set, this data type works out the well depth unit, an azimuth unit and inches. It then reads this.Axis.Azimuth through the azimuth unit, which it gets from UnitCatalogue.GetUnit(UnitCatalogue.UnitTypes.Direction_West_Is_Zero). That enum member is not among the types the units library provides, so the lookup has no target. The same problem shows in sibling types, such as the bearing of a centroid location, and in the conductivity and age scalars that ask for units the catalogue lacks. I will switch the azimuth lookup to UnitTypes.Degrees, matching the sibling types. I keep the variable name westAngleAzimuthUnit to leave the change small, though the name is now inaccurate.

The risk is the angle's origin. The old and new azimuths are probably both read through this same unit, so they share one reference. Any differences or rotations built from them should come out the same. Still, I need to check whether any value is stored or compared against a fixed west-based reference. A test should re-orient a pick between two tools whose orientation differs by a known amount and check the resulting azimuth in degrees. It should also check that identical tools leave the azimuth unchanged.